The command interpreter's number-parsing helper has a one-letter name, `F`, which tells a reader nothing at its call sites in the touch, hold and swipe commands. The helper should get a name that says plainly that it parses a float, with no change to how commands are parsed or behave.

The static helper `F` wraps float.Parse with CultureInfo.InvariantCulture. It is used to read screen coordinates for the "touch", "hold" and "swipe" commands inside the switch on c[0]. The behaviour is fine, because the invariant culture keeps a '.' decimal separator working whatever the machine's locale. The only problem is readability: a line like Swipe(new Vector2(F(c[1]), F(c[2])), ...) hides what is happening. I'm renaming it to ParseFloat, which describes it exactly. I'm keeping the body unchanged, culture argument included, rather than inlining float.Parse at each call site. Inlining would repeat the culture argument eight times and risk one site losing it.

This is a pure rename. The "frames", "hold" duration and "key" cases still use int.Parse or Enum.Parse directly, and I'm leaving them alone. The method is private and static, so every call site should be within this class, but I still need a quick search to confirm nothing else refers to `F`. A test only needs to show that existing touch, hold and swipe scripts parse the same as before, ideally with a decimal coordinate under a comma-decimal locale.